The list-page form for worker legal status refers to the worker legal status table by its bare name inside the form class, where that name is also used for the form's own cursor property. This is ambiguous and can bind to the wrong member or type. The form also has no place to keep a typed handle to its worker legal status data source. The table references should resolve unambiguously to the application table, and the form should be able to hold that handle.

Today the form class declares a cached field and a private property both typed as the bare `RALRANORWorkerLegalStatus`. The property has the same name as the type. Its getter looks up the data source by the string "RALRANORWorkerLegalStatus", returns a fresh `new RALRANORWorkerLegalStatus()` when `os` is null, and otherwise casts `os.cursor()` with `as RALRANORWorkerLegalStatus`. Inside a partial form class, the simple name has to get past the class's own members and nested types before it reaches the `Dynamics.AX.Application` table. I also want to add a field of a nested data source type for this form, and with that in the class, relying on name lookup gets fragile. The binding may be fine in some places and silently wrong in others.

I'll spell the table out as `global::Dynamics.AX.Application.RALRANORWorkerLegalStatus` on the field, the property type, the `new` fallback and the cast. A using alias or renaming the property would also work, but the property name probably matches the data source name by convention, and a file-level alias would not shield against nested names. The `global::` qualifier is local and needs no further explanation. I'll also add a private field typed as the nested `RALRANORWorkerLegalStatusDataSource`, so the form can keep a typed reference to that data source. Other form classes are getting similar typed data source and control fields, so this is consistent with them.

Nothing in the lookup behaviour should change: the same data source name, the same null fallback and the same cast. A test should open the form and confirm the property returns the cursor as the application table type. It should also confirm that a missing data source yields an empty table buffer rather than null. Whether anything assigns the new field still needs a look.